Three things in the game scene misbehave. On level 1 the task popup appears at once alongside the help image, although it should only come after the help. Pressing Sound in the pause menu resumes the game behind the menu, and the button label updates only after a short delay. Claiming gun 5 unlocks it even when the reward video is not watched to the end. The gun should unlock only for a completed video. The pause menu should stay paused.

In the UIHandler start-up code, Showtaskpage() is called once unconditionally. It is then called again inside the branch that skips level 1. So level 1 opens the task popup next to Helpimage, and other levels call it twice. I'll drop the unconditional call and let the level check decide. The Sound branch sets Time.timeScale to 1, which unpauses the game while obj_Pause is still showing. It also schedules checkForSoundButtons with a 0.1s Invoke. Because Invoke is driven by scaled time, that unpause was probably why the delay ever fired. Calling checkForSoundButtons directly and leaving timeScale alone fixes both problems. In Gun5claim, the ad callback's if(result) only wraps the scene load. The char-array edit of strUnlockedGun, hiding obj_giftbox and setting the gun5unlocked pref all run whatever the result is, so I'll move them inside that block.

The tests should pin down several things. On level 1, Helpimage is active and obj_Taskpopup is inactive right after start. After pressing Sound, the text is "Sound On" at once, obj_Pause stays active and timeScale stays 0. With videoWatched false, Gun5claim leaves "10000", the giftbox stays visible and the pref stays empty. With videoWatched true, the gun unlocks. For this to work, Scene.Reset needs a fresh AdManager so videoWatched does not leak between tests. While I'm in the command driver, a bare "wait" should run zero seconds, and a command that needs a value should report that the value is missing instead of indexing past the split.